Several data-access methods deserialize a response into a temporary local variable and then return it on the next line. In one method that variable is misleadingly named registrationConfirmResponse although it holds a RegistrationValidateResponse. Tidy these returns without changing behaviour, so the methods read more directly.

When returnValue is not empty, the registration confirm method and the validate method each assign the result of JsonConvert.DeserializeObject to a local and then immediately return it. The local in the validate path is named registrationConfirmResponse, which looks like a copy-paste leftover and makes the code misleading. Returning the deserialized value directly removes the misnamed variable and a redundant line.

Behaviour must stay identical. The existing comment says that deserializing the literal "null" gives null, which is returned unchanged, and that still holds because nothing runs between deserialization and return. The empty-string else branches stay as they are. I could rename the variable instead, but a one-use temporary adds nothing. The same pattern exists in other data-access files, such as the LocationObj, DataResponseList and UploadLogFile paths, and I am cleaning those up at the same time. Existing tests should pass unchanged. A test worth pinning down is that a "null" body still returns null.